Pressing N can start nitrous for a racer who never bought it, as long as nitrous_amount is above zero, yet releasing N only stops nitrous once it has been bought. Start and stop should agree. Nitrous should only engage for players who have purchased it, so unpaid boosts are not possible and the key behaves consistently.

Right now the key-down branch for N checks only racers[playerIndex].nitrous_amount > 0 before it sets doing_nitrous, rolls a spin_angle from diff_part_benefit and tire_temp, and cuts AngularVelocity.x. The key-up branch checks only nitrous_bought. The existing comment even records that start and stop use different gates. If a racer has nitrous_amount above zero without having bought it, which can probably happen from a default or leftover value, N starts a boost that release can never stop. doing_nitrous would then stay true.

The fix I want is to require nitrous_bought on key-down as well, next to the amount check, and rewrite the comment to say both edges depend on the purchase. I could instead drop the nitrous_bought check from key-up so both sides rely on nitrous_amount. That would still let unpaid racers use nitrous, so I'd rather gate on the purchase. It is still worth checking elsewhere that nitrous_amount is zero or ignored for racers who haven't bought it. A test should press and release N for three cases: a racer who hasn't bought nitrous but has an amount above zero, which should see no change to doing_nitrous or AngularVelocity; a racer who has bought it with an amount above zero, which should start and stop normally; and a racer who has bought it with an amount of zero, which should not start.